The export checks in the Outlook component still take their alert titles and messages from the shared RalneLio.Tools.Common class. They cover a missing destination path, a destination directory that does not exist, no folders selected, and a bad PST file name. The component is moving its strings and messages into its own Common class, and the view code already uses that class. These alerts should draw from the same place. Then the export messages come from one source, follow the component's language setting, and the file stops depending on the outer class.

Before any export starts, this code runs several guards. If m_ExpOptViewObj.DestPath is null or empty, it shows SELECT_DESTINATION_EXPORT and returns. If the path, split on backslashes, does not have exactly two parts, it shows DEST_DIR_DOES_NOT_EXITS. If ExpType is ExpFolders and CheckIfMailsSelectedForExport returns false, it shows SELECT_FOLDERS_TO_EXPORT. Each alert goes through PrinoVex.Gadgets.Util.ShowAlert. The first argument is the company name, the second is company plus product, then the message, Choice.OK and IconType.Information. Every one of those strings is fully qualified as RalneLio.Tools.Common.Strings or RalneLio.Tools.Common.Message. The early returns matter: the comments say only the later assignments mark the export as started.

The trouble is that the component now has its own partial Common class in RalneLio.Tools.OutlookComponent. It holds nested Strings, Message and Writer classes, and the Strings and Message text comes from ClassObjects.ResourceStrManager with Strings.AppLanguage. The view code has already been switched from bare Message to Common.Message. This file still reaches into the outer class, so its alerts could differ in text or language from the rest of the component. They also keep a reference the component is trying to drop.

I will write these references as Common.Strings and Common.Message. Inside the RalneLio.Tools.OutlookComponent namespace, Common binds to the component's own class before the outer RalneLio.Tools.Common. I will also add a using static import of RalneLio.Tools.OutlookComponent.Common, so any bare Strings or Message elsewhere in the file binds to the component's nested classes rather than to something ambiguous. I keep the explicit Common. prefix at these call sites anyway, so a reader can see which class they come from and a new import cannot quietly rebind them. Importing the outer class instead would only keep the old dependency.

What I still need to check is that the component's Common really defines Strings.Company, Strings.Product and Message members named SELECT_DESTINATION_EXPORT, DEST_DIR_DOES_NOT_EXITS and SELECT_FOLDERS_TO_EXPORT. The new partial files I have touched do not list them. They are probably in another partial part, but a missing one would break the build rather than fail quietly. The PST-name alert in the else branch has its text written inline; only its title arguments move. None of the conditions, the split logic or the return points change, so both export flags stay untouched on every early return. I also need to search the rest of the component for leftover RalneLio.Tools.Common references and bare Message uses that the import could now resolve differently.

A test should cover each guard. It should check that an empty DestPath, a path that does not split into two parts, and a folder export with nothing selected each show the alert whose text comes from the component's Common resources for the current AppLanguage. It should also check that the title is company plus product, and that no export flag is set afterwards.